When a book's verse range has no paragraph markers at all, the splitting step yields no candidate reading ranges. That leaves nothing to schedule for such passages. The range's own start and end should always count as boundaries, so plans still cover these passages.

Right now the loop over `paragraphMarkers` does two jobs. It adds each marker that falls strictly inside `vr` (greater than `vr.Start` and less than `vr.End`) to the `boundaries` SortedList. It also adds `vr.Start` and `vr.End` on every pass. Writing those two keys again and again only overwrites the same entries, so that costs nothing. The real problem is an empty marker list: the loop body never runs, `boundaries` stays empty, and the later step that pairs end points finds no pairs, so it produces no verse ranges. The existing comment already says as much.

The fix is to move the two endpoint assignments out of the loop, so they run exactly once after it. That covers the empty case and also drops the repeated writes. Guarding the empty case separately would only add a branch for the same result. A test should use a range with no paragraph markers and expect at least one resulting range covering Start to End. It should also keep checking that the ranges still split correctly at interior markers.